The singleton accessor on MainObjControl is spelled `Instant`, which reads like a typo. Other singletons in the project, such as AdsController, already use `Instance`. Every script that reaches the grid, ball controller, drag handler, gift controller or boom effects goes through this oddly named property. The property should be renamed to `Instance`, with behaviour unchanged, so the codebase uses one convention and newcomers stop tripping over the name.

Today MainObjControl sets a static `main` field in Awake and exposes it through a getter named `Instant`. The comment there says it returns the last instance to wake and null before any has. The name is almost certainly a slip for `Instance`, which is how AdsController.Instance is already called in PauseScript and LostScript. I want to rename the property in place rather than add an `Instance` alias next to `Instant`. An alias would leave two spellings in circulation and would not stop new code from picking the wrong one. Because this is a rename, every caller has to move in the same change or the project won't compile. That covers BallCtr (the wall distance from camCtr.screenWidth, HitMap's grid lookup, the gifCtr SetBall and EffectStar calls, the NewLevel call), Grid, Drag, Unit, PauseScript, LostScript, InGameScript and StartGameScript. The comments in MainObjControl.Awake and Unit.Awake also mention the property by name and need the new spelling.

The getter body, the Awake assignment and the frame-rate setting stay as they are. Wake order therefore matters exactly as before: Unit.Awake still needs MainObjControl awake first. There is no runtime behaviour to test. The real check is that the project compiles cleanly and that a search for `Instant` turns up nothing left behind in scripts, scenes or prefabs that use reflection or string lookups. That search is probably worth running before calling the rename done.